When an if statement with an else is printed, the else is correctly kept with its own if only when the then branch is itself an if without an else. If the then branch only ends in such an if, the output binds the else to the wrong if and changes what the code means. That covers an else-if chain whose last if has no else, and a while, for, for-in, with, locking or using statement whose body ends in one. The generated code must parse back with the same meaning in every one of these cases.

Right now BuildStatement wraps p_TrueCode in a BeginStatement only if there is a p_FalseCode and p_TrueCode is directly an IfStatement whose FalseCode is null. That catches the plain dangling else and nothing else. A then branch like "if a then x else if b then y" has an if as its first statement, but its trailing if is open, so the outer else attaches to it. A then branch like "while c do if d then x" hides the open if inside the loop body, and the output also attaches the else wrongly there.

The real question is whether the statement ends in an if without an else. I'll put that in a recursive helper. For an IfStatement, the answer is true if FalseCode is null, and otherwise the helper recurses into FalseCode. For statements that have a single trailing Body, I recurse into that body: WhileStatement, ForStatement, ForInStatement, WithStatement, LockingStatement and UsingStatement. I still need to check that each of these types exposes a Body property. I'm also leaving out anything that closes its own text, such as begin/end blocks, try or case. They end with a keyword, so an else after them cannot attach inside. A repeat statement probably ends with its until clause for the same reason. I'd rather recurse only into known open-ended forms than wrap everything in begin...end, which would clutter ordinary output. A null body stops the recursion and returns false. The doc comment needs updating to describe the wider rule.

Tests should cover each case: an else-if chain ending without an else, each loop or block kind with an open if as its body, and nesting of those. They should also check that a chain ending in a real else, or a closed if inside a loop, is not wrapped.